Daily attendance for three-period shifts (six punches) comes out wrong in several ways. When the morning has only one punch, that punch can be graded as both the clock-in and the clock-out. A leave that runs across a break adds no leave minutes for the later period. Overtime starts counting at the end of period 2 instead of period 3. A day covered entirely by leave is stored as a bare no-punch row, so the leave is dropped. The stored punch count says 2 instead of 6. These errors distort payroll and leave balances, so the three-period results should match what actually happened.

The three-period routine grades six punches. It has several problems that all come from treating it like the two-punch case. For period 1's end punch, the fallback query searches mqtt_record between utc1_late_completion and utc1_leave_completion. That is the same window the clock-in used, and the query does not filter on is_deal. A single late reading, such as one 10:00 punch, is therefore taken as time1_start and then again as time1_end with type 8. I want the fallback to skip readings already consumed, so I am adding is_deal=0 to it. This relies on the clock-in step marking its reading as dealt before the end search runs. That is probably how the other searches behave, but I still need to confirm it in this routine.

Leave handling at the start of periods 2 and 3 has this shape: if ask_leave_id3 differs from ask_leave_id2, bump times_absent and add the period's minutes to rest_times. Period 3 uses ask_leave_id5 and ask_leave_id4 the same way. The id comparison exists so that one leave spanning a break counts once in times_absent. The bug is that the minutes sit inside the same block, so a day-long leave only gets period 1's minutes. The fix is to keep only the times_absent increment under the id check. The CalMinutes call, with its end1 > utc1_end branch that picks the full period or the stretch up to the leave's end, should run whenever a leave is found. I could have tracked which minutes were already counted, but each period's minutes are disjoint, so adding them per period is already correct. I am also updating the comment on the first leave block to say this.

Overtime is built as Funs.TimeAdd(order.time2_end, c.overtime). In a three-period shift that places the overtime window inside period 3, which is wrong. It should be order.time3_end. The existing day-shift adjustment beside the on-time leave limit stays as it is, so a window that wraps past midnight is still handled.

The short "no punch at all" row checks only the six time strings. A full-day leave has no punches but does have ask_leave ids, so it currently falls into the short row with type 8 and completion 1, and the leave is lost. I will extend the condition so the short row is used only when all six ask_leave ids are also zero. Both inserts hard-code 2 in the times column. For this routine it should be 6, the number of punches graded. I will also dispose cmd at the end, since nothing else in the routine releases it.

The bracketed-SQL routine for the other database has the same end-punch fallback and the same nested leave-minutes logic. It needs the same two fixes so the two backends agree. Whether its overtime start and empty-day row share the other bugs still needs a look.

Tests should pin down two cases. First, a six-punch day whose only morning punch is a late 10:00. time1_end must be empty, times must be 6, times_real 5, and completion 0.5. overtime_start must follow time3_end, giving 18:30 and 90 minutes against a 20:00 punch, assuming the configured overtime offset is 30 minutes. Second, a day covered by a single 07:00–19:00 leave with no punches. It should be stored as type 3 with completion 0 and ask_leave_times 1. Its ask_leave should be 240+120+120 minutes, the sum across all three periods. Test cleanup must also delete t_att_ask_leave rows so leaves don't leak between tests.